When a Name has only a first name, the contact sync puts the "*" placeholder into the contact's given name, which wipes out the real first name. The surname should hold the placeholder instead. Separately, when a contact is matched by name, its U_ID goes into Mileage rather than the customer ID. Later passes should be able to match it by U_ID.

In the branch that creates or updates a contact, we call SetCustomerID(l.U_Id). Then, if sLast is empty, we assign item.GivenName = sLast = "*". The comment says this, but it is plainly the wrong field. The placeholder exists because the last name is missing, so it belongs in Surname. As it stands the first name is overwritten before the contact is saved. Changing the assignment to item.Surname keeps sLast set to "*" for whatever follows, and the comment needs updating to match.

In the name-matched branch (fdRes non-null with Count() == 0), we store UID in item.Mileage and save. The other branch uses Mileage for the Name's Time_Stamp, and matching on later passes goes by customer ID. So a name-matched contact probably never gets matched by U_ID and keeps falling back to name matching. Calling SetCustomerID(UID) there matches what the other branch does. A test should pin down two things: a first-name-only contact keeps its given name and gets Surname "*", and a name-matched contact gets UID as its customer ID.